The helper that every web service method calls to open the database connection on sqlca has an unclear name with a long numeric suffix. That makes call sites and tests hard to read. It should have a plain, readable name everywhere, and its behaviour should stay exactly as it is.

Today each web service method opens the connection by calling newconnectdb_2_1528663888, passing the application's sqlca by ref plus the database argument d. The call sites are written in mixed forms: some use an explicit generic argument such as PBTransaction or Sybase.PowerBuilder.PBTransaction, some rely on inference, and some prefix this. Some ignore the result, and others store it in a status variable that is checked later. A connect test also calls the method by this name. I want only the name to change to newconnectdb. Each call keeps its ref argument, its generic form and its use of the result, so the returned status still decides what later code does.

I rename the definition and every caller together, because a partial rename won't compile. A forwarding alias under the old name would leave two names to maintain, so I'm not adding one. The test's call also has to change. I still need to search for any other uses, such as string-based or reflective references. After the rename, the build and the existing tests should pass without edits to their assertions, which shows that behaviour did not move.